This strategy-block utility file still refers to enumeration members by names the enums no longer seem to offer, such as AutoDetect, PreviousDPConfirm, cnsNone, cnsMinute, cnsUnrelated, cnsWeeklySun2Sun and cnsDaily. Other modules are moving to the current names, and this file needs the same treatment so the project builds again. Symbol and period switching when picking a run data provider, and the date-alignment offset calculations, including the special case for daily bars in a weekly period, should behave as they do now.

This file uses several enums in a few places. When a strategy block names a different symbol, the code asks GetDPExEx for a provider with an auto-detected symbol type. When only the periodicity or compression differs, it asks GetDP with a PreviousDPConfirm confirmation. There is one more GetDP call of the same kind further down. The two alignment routines compare BasePeriodicity against cnsNone and then pass a one-minute cnsMinute period to GetReferenceEx, as the base period in the first routine and as the main period in the second. They pick the bar length by comparing Periodicity with cnsUnrelated. They special-case a weekly Sun-to-Sun alignment of daily bars with compression 1 and bar length 1.

The other modules are changing in the same way. Their option checks use enuSymbolTypeOption, their daily lookups use enuPeriodDaily, and their GetDP calls use enuDPConfirmationTimeFrame. So the enums these lines reference have probably switched to a prefixed naming scheme, and the old member names stop this file from compiling. Adding aliases to the enums would be the other fix, but it would keep two vocabularies alive. I would rather update the call sites in line with the other modules.

Most of the mapping is direct. cnsMinute becomes enuPeriodMinutes and cnsDaily becomes enuPeriodDaily. Both GetDP calls get enuDPConfirmationTimeFrame, as the other modules do. I pass enuSymbolTypeNotSet to GetDPExEx where AutoDetect was. I assume that an unset type makes the provider infer the type, but I still need to check how GetDPExEx handles it. If it instead fails or defaults to stock, cross-symbol blocks on futures or forex would break without any error.

Two mappings need more care. cnsNone and cnsUnrelated both become enuPeriodInvalid. For the BasePeriodicity test that reads well: no base period means we fall back to the minute reference. For the bar-length test the meaning is less certain. A period that was "unrelated" but valid used to take BaseCompression. Now only an invalid periodicity, or a period that is not time-based, takes BaseCompression. I need to confirm the new enum has no separate member for unrelated periods. The weekly case is also a risk. The comments talk about a Sunday-to-Sunday week mapping offset 0 to Monday, but the new member is a plain enuPeriodWeekly. If weekly now covers several week-start conventions, that adjustment applies more widely. I should check that the label shift is still correct for the week definition enuPeriodWeekly stands for.

Nothing else in the logic should move. The symbol comparison, bDPChanged handling, NumTradeBarsBetween, the nPeriodOffset * nBarLen product and the upper-interval branch stay as they are. Other files in the project that use the old names, for example for trade periods, time zones or signals, need the same sweep. Enum values stored in saved settings or layouts may also need a look if the numeric values changed with the names.

Tests should cover four things. A block with a different symbol should get a non-null provider and set bDPChanged. A block with the same symbol but a different compression should get a provider at the new period. Alignment offsets for 15-minute bars into an hourly period should give 3 * 15 = 45. Daily bars aligned to a weekly period should still label offset 0 the same way at both the lower and upper interval. A case with an unset base periodicity should confirm the minute fallback.